Two menu handlers on the surface form lock the active document and unlock it only as their last step. If anything goes wrong partway through, such as no surface being selected or a failure while editing, the lock is never released. That can leave the drawing stuck. The lock must always be released.

Each of the two click handlers, the first one and fitBreaklinesToolStripMenuItem_Click, gets MdiActiveDocument, calls LockDocument, and then does its work. That work reads listBox1.SelectedItem, loads the surface through SurfaceCmd.GetSurfaceFromXRecord, and edits it. In the breaklines handler it also calls UpdateSurfaceInDrawing. Only then does it call docLock.Dispose(). Any exception before that call skips it. The obvious case is a null SelectedItem when nothing is chosen, but a throw inside the surface code does the same. The document lock then leaks and later edits may fail.

I'll wrap each body in try/finally and put the Dispose in the finally block. A using block would read more cleanly, but it means rebinding the variable and reindenting both long methods. Try/finally keeps the existing docLock variable and touches only the start and end of each method. What happens inside each method does not change. A test should force an exception, for example by having no item selected, and check that the document is no longer locked afterward. It should also check that the normal path still releases the lock once.